In the UCECollectionMonitor schema, and in several other schema classes, some DBField declarations leave the third constructor argument blank while their neighbours pass True or False. Readers must look up the default to know each field's setting. Every field should state it explicitly, consistently across schemas.

In GetFields, GUID and SwitchGUID are built with an empty third argument, so they rely on whatever default DBField gives that parameter. Start_Time just below already passes False, and other schemas mix True, False and blank. I mean to write False for the two blank entries. That is probably the current default, so the table definition should not change, but I still need to check the DBField constructor to confirm. If the default is actually True, this becomes a real change to the schema, not just cleanup. Passing an explicit value beats relying on the optional because the intent stays readable and survives any later change to the default.

The same cleanup belongs in WorkOrderCategory, UCEState, UCEEvent, Version and the task list schema, so that no declaration leaves this argument blank. A test should check that the field collection for UCECollectionMonitor gives GUID and SwitchGUID the same third-argument value as before. It should also check that the generated schema is unchanged.